A spa item whose paint kit has been destroyed cannot paint correctly when it is set up again. Re-initialising its paint data and re-attaching a kit should let strokes reach the canvas, as on first use. Items get reused between sessions, so this matters.

In SpaItemPropModel, DestoryPaintKit nulls mTallenorMakeupBrush, mTallenorMakeupMask and mTallenorMakeupPattern, then unloads unused assets and runs the GC. It does not reset hasInitPaintKitData. That flag probably guards InitPaintKitDates, so a second call returns early and never rebuilds the brush, mask and pattern. Painting then has no data to work with, and the canvas stays at skin colour. The fix I prefer is to clear hasInitPaintKitData inside DestoryPaintKit, next to the other resets. That keeps the flag in line with the data it describes. The alternative is to drop or bypass the guard in InitPaintKitDates, but then building twice without a destroy would no longer be prevented. I still need to check that nothing else reads the flag and expects it to stay set after a destroy.

The test builds a fresh engine and a kit with its canvas, creates the "cleanser" item, and runs init kit, destroy, re-init data, init kit again. It then paints at the centre and ends the stroke. It should pin down that at least one canvas pixel is no longer the skin colour, which shows the paint data really came back.